The frequency type enumeration is used under a different name in each module: "Parallel To" here, work-scheduler, change-date or event-based elsewhere, and similar splits for by-request, one-time and empty. These appear to describe the same few kinds of frequency. That makes the rules hard to read and easy to get wrong across modules. Every module should use one shared, consistent set of frequency-type names, with unchanged behaviour.

In this protocol code, three places test whether FREQ_TP equals FrequencyType.ParallelTo and, if so, fill LAST_SCHED with TimeZone.ClientTimeZoneNow only when it has no value. The first is when lItemToAdd is added. The second is when oldItem is re-created during an update. The third is when aItemFromDb is updated in place. The worksheet type, plate type and request template modules apply the same "a time-driven row needs a last-scheduled time" rule, but each checks its own member: WorkScheduler, ChangeDate or EventBased. The assignment-frequency evaluator uses yet more names, such as User_Specified_Unit and CyclicCalendar. These are probably module-flavoured aliases for the same underlying kinds. I want every caller on one vocabulary, so the time-driven kind becomes TimeBased everywhere. Here that means all three ParallelTo checks switch to TimeBased.

The main risk is a silent behaviour change. TimeBased must resolve to the same stored FREQ_TP value that ParallelTo did for protocol rows. Otherwise, existing rows would stop getting a default LAST_SCHED. I still need to confirm that against the enum and the stored codes. The RQO-1551 comments still say "Parallel To". They read as the business label, so I'll leave them. The fill-only-when-null semantics stay as they are. A test should pin down four cases: a new time-based item with a null LAST_SCHED gets the client-zone current time; an existing LAST_SCHED is preserved; the same rule holds in both the re-create and the in-place update paths; and non-time-based types leave LAST_SCHED untouched.